When a group call ends, the in-call page logs "conference:disconnect". The chrome client for the call's WebView then disposes itself right away, even though the WebView is still alive and may call into it again. Those later calls can reach an object that no longer exists. The client should stay usable for as long as its WebView lives and be released together with the WebView when the renderer is torn down.

Right now GroupCallChromeClient's OnConsoleMessage watches for a message starting with "conference:disconnect". When it sees one, it calls Dispose(true) on itself and then invokes conferenceEnded. The comment there admits the callback must not rely on the client. But the WebView still holds this object as its chrome client and can keep delivering console messages and other chrome callbacks after the disconnect. Disposing it from inside its own callback leaves the WebView calling into a disposed managed peer. The base.OnConsoleMessage call right after the Dispose already runs on that disposed object.

I'll stop self-disposing and tie the client's lifetime to the WebView. The renderer keeps a reference to the client when it creates the WebView. In its Dispose override it destroys the control first and then disposes the client, so nothing can call back into the client after it is gone. Disposing inside the callback under some guard would still race the WebView, so I'm not doing that.

Edge cases: Dispose may run before the control or client was ever created, so both the control and the client need null-conditional access. A repeated disconnect message should not fail. A test should send the disconnect message twice and confirm conferenceEnded fires each time without the client being disposed. It should also check that disposing the renderer disposes the client after the WebView is destroyed.